After an invoice is generated on the food sales screen, the CF-e (SAT) for model 59 invoices with origin "P" should go out according to the NFC-e sending parameter: automatically, or after the user confirms. Today it does not happen reliably, because the CF-e step only runs when the NFC-e step before it runs and gets through without an error. When the SAT call fails, the "Enviando CF-e, aguarde..." wait message can also stay on screen. The CF-e step should run on its own, report errors, and always close the wait message.

Right now the CF-e logic sits inside the same try block as the NFC-e send. That try is itself nested in an enclosing block, which is probably the NFC-e send/confirmation condition. So `envio` is only recomputed for model 59 with `NfOrigem == "P"` after execution has already entered the NFC-e path. The comment says a single invoice never takes both paths, so a CF-e invoice would rarely, if ever, get there. On top of that, any exception in the NFC-e part jumps straight to the catch and skips the CF-e entirely. Inside the CF-e part, if `GerarVenda` throws, `CloseMessageWait` is never reached and the wait dialog stays open.

I'll move the CF-e block out of the NFC-e try and its enclosing block, so it runs after the NFC-e attempt at the outer level. It still recomputes `envio` from `_paramEnvioNFCe` when the invoice is model 59 with origin "P", and uses "0" otherwise. It keeps the same "1" / "2"-with-confirmation rule and the same prompt text using `_listaHandleNotas[0].HANDLE_NOTAS`. The block gets its own try/catch that reports errors through `Funcoes.TratarException(ex, 999)`, like the NFC-e block does, plus a finally that closes the wait message. I could have only added a finally inside the existing try. That would fix the stuck dialog, but the CF-e would still depend on the NFC-e path being entered and not throwing. On success `CloseMessageWait` now runs twice, inside the try and again in the finally, so I need to check that a second close with no open dialog is harmless. `nota` must also be in scope at the outer level, which still needs a look.

Tests should cover these cases. A model 59 "P" invoice with the parameter at "1" calls `GerarVenda` without going through NFC-e. With "2", the user is prompted first. A throwing `GerarVenda` shows the error and leaves no wait dialog open. A model 65 invoice never sees the CF-e prompt.